Several test classes in the Dealership.Tests project each carry their own identical private copies of the helpers that walk a form's controls at any depth and read a private field by reflection. The tests should share a single copy, so a fix or change to these helpers lands once instead of drifting across files.

AdministrationFormsTests declares a private AllControls, a recursive yield over parent.Controls, and a private Field<T>, which reads a non-public instance field through BindingFlags. The same bodies appear in HomeUsersLookupsTests, ListingJobsTests and others, only Field in ToolsViewsTests, and LookupCollectionsTests also has an Invoke. The internal static TestState class already holds shared test setup. Moving the helpers there as internal statics and pulling them in with "using static Dealership.Tests.TestState" keeps every call site as it is, with no class prefix. A common base class would force inheritance on unrelated test classes, so I prefer the static import.

TestState needs System.Collections.Generic, System.Reflection and a Control alias to System.Windows.Forms.Control, probably so it does not clash with another Control type. Invoke should return the method's result so callers can use it. The local copies have to go from every class, including files not looked at yet. Otherwise the class's own member hides the imported one and the duplication stays. The behaviour should be unchanged, so the existing tests passing is what confirms the move.